In rule conditions such as the subject, a single quoted word like "Urgent" builds a broken filter, and a plain word followed by a quoted phrase, like plan "Q1 Report", is not joined as both being required. Both forms should select exactly the matching messages.

In this part of the pattern builder, once myFound marks a token as the start of a quoted phrase, the code emits conditionElement LIKE and turns every double quote in the token into '%. That assumes the phrase spans several tokens and that a later token closes it. A one-word phrase like "Urgent" has both quotes in the same token, so both become '%, which leaves a malformed literal and an open phrase. Separately, nothing puts AND before the phrase when the previous token (lastText) was a plain term. Two plain terms already get AND between them, so this case is inconsistent.

I add AND only when lastText is non-empty and is not already " OR ", " AND " or " NOT ", so explicit operators are kept. For a token longer than one character that both starts and ends with a quote, I swap the closing quote for %' and clear myFound so the phrase counts as closed. I still need to check how myFound is used further down. Tests should cover "Urgent", "Q1 Report" and plan "Q1 Report", each with a hit message and a miss that differs only in case.